When a grid built with this helper has a filler column, columns added afterwards don't always land where they should. An existing column passed in directly can end up after the filler instead of before it. Columns created by the helper are positioned by a count that ignores those passed-in columns, so the two kinds can collide or come out of order. Every visible column should appear in the order it was added, with the filler always last.

Today there are two separate positioning rules. The overload that takes an existing GridColumn sets its VisibleIndex to one past the highest VisibleIndex among the other visible columns. That set includes _filler, so a column added after the filler goes behind it, and nothing moves the filler afterwards. The path that creates a column sets VisibleIndex in the initializer by counting visible entries in _columns other than the filler. That count probably leaves out columns passed in directly, and it undercounts whenever the existing indices have gaps. It also runs before the column is in GridView.Columns, where the index probably does not take effect yet. Only that path then pushes the filler to column.VisibleIndex + 1.

I'll move both onto one private Place method. It gives the column one past the highest VisibleIndex among visible columns other than itself and the filler, with -1 as the default when there are none, so the first column gets 0. Then, if a filler exists, it puts the filler right after. Using the maximum instead of a count copes with gaps, and it sees every column in the view no matter how it was added. In the creating path, the placement has to happen after the Insert, so the count-based initializer goes away. Tests should cover a passed-in column added after the filler landing before it, created and passed-in columns mixed in call order, hidden columns in between, and the case with no filler.